The supporting classes behind MainForm2 have been reworked, and the form no longer matches them. It calls members of the editor picker, the database-type selector, the client mode information, the database object, the installer, the form layout store and the help dialog that no longer exist under those names. The form should again build and behave as it does now:

- the editor choice and edit mode are saved only on OK;
- the title and the database version check use the client version;
- databases are compacted;
- the postal database installs and reports progress;
- window position, size and state are kept;
- the About box shows edition, version and licence text.

MainForm2 talks to many helpers. It sets the editor picker with SetEditorId and reads it back with GetEditorId and GetEditorName. It reads ClientModeInfo through SchemaVersion, UserMode, VersionText and Notice. It calls Maintain on each open database and asks the type selector IsSelected. It wires the installer through AddProgressHandler and Install. It restores and saves layout with RestoreLayout/RestoreState and SaveLayout/SaveState. It fills the help dialog with SetTopic and SetText. Those helpers now expose different members, so each call site has to move to them.

The other forms are being moved in the same pass. RecordEditorForm now calls separate position and size methods on FormLayoutStore and ReadValue/WriteValue on SettingsStore. DatabaseHelper takes its arguments in a new order. That tells me the helpers were renamed on purpose. I could add old-name shims to the helpers instead, but that would leave two vocabularies to maintain. I would rather update this form directly.

Several renames are more than cosmetic, and I need to read them rather than swap names blindly.

- **Layout.** FormLayoutStore now splits layout into position and size. MainForm2 needs all three calls on both restore and save: position, then size, then state. Keeping state last means a maximized window is applied after the normal bounds are set.
- **Version.** The database check that compares a stored row against the product name and ClientModeInfo.DatabaseVersion must use the same property as the window title. Otherwise a freshly written database would fail its own check.
- **Edition.** UserMode becomes Edition in both UpdateControls and Load. The two places that check the modes for which Load forces SQLite have to read the same value, or the menu restrictions and the forced type drift apart.

Two spots I need to check in the helper code before trusting the obvious replacement.

- **Type selector.** The selector's IsSelected becomes IsSelectionChanged. I need to confirm it still lets the switch on GetSelectedIndex run whenever the user confirms a type with OK. If it now only fires on a change, re-picking the current type would skip that branch, and I should decide whether that matters.
- **About box.** The help dialog's kind is set through a HelpTopic member. I need to check which member now corresponds to the About content, so the dialog still shows this text and the link.

Database.Maintain becomes Compact, and errors should still collect one result per database, false where the database is null. The installer's delegate type also changes, to DatabaseInstaller.ProgressCallback, so Installer_Progress needs a signature that matches it. Both the SQLite/Jet branch and the SQL Server branch need the same update.

The MainForm2 tests drive the form through its menus with a settings file kept beside the tests. They should pin down these behaviours:

edit mode and editor id are committed and saved, and the editor name is set, only when the editor dialog returns OK;
- the About dialog opens with the edition, version and licence text;
- installing the postal database reports progress and succeeds with the source files in place;
- compaction runs across the open databases;
- after a restart, the form comes back with the saved position, size and window state.